Tidy up leftover clutter in the formulation form. Today it has an unused local copied from each formulation row, a stray double semicolon, a redundant cast on a resource stream, and a needless temporary copy of the file name before the Excel export. Its grid-appearance helper and its export helper also take parameters named x, y and stockView, names that do not say what they mean. The form should behave exactly as it does now, but read cleanly, so later changes to the weight scaling or the export are easier to review.

Right now the loop over the formulation rows reads frow["Sortseq"] into a string called Seqn and never uses it. The selection handler that fills tbItem ends its assignment with two semicolons. ColourFormulationView casts the result of GetManifestResourceStream to Stream, which is already its return type. SetupExcelExport copies fileName into fileName2Export and passes the copy on. None of this changes behaviour. It only adds noise around code that is already hard to follow, such as the weight scaling and the Mono-specific null guard.

The parameter names are the other problem. SetupExcelExport is public and static and takes any DataGridView, yet the parameter is called stockView, as if the method only worked for the stock grid. I'll rename it gridView. SetDataGridViewersAppearance takes x and y, but they only feed dgvr.Size, so they are a width and a height, not a position. Renaming them width and height makes that plain at the call site. Another form has its own copy of SetDataGridViewersAppearance with the same x/y naming, and I'll give it the same names so the two stay consistent. I am not merging the two copies into a shared helper. That would be a structural change, and this pass should only rename.

Should I keep the Sortseq read for its side effect? I'm fairly sure it has none. Indexing a DataRow by a column name that doesn't exist would throw, so removing the read also removes a possible exception. The column probably exists, but I'll check that nothing relies on that line failing early. Dropping the Stream cast is type-neutral. Inlining fileName changes nothing, because the copy was never modified. Renaming parameters of a public static method does not break positional callers. It would break any caller that uses named arguments like stockView:, so I'll search the project for that before renaming.

The rest belongs to the same cleanup in sibling files. In the formula file, the owner's pvprodcode gets folded straight into the filter string, and actOwnColrCode, which looks unused, goes away. The float casts around float.Parse(...)/10000 are redundant and get dropped. The unclear temporaries r1006 and r1008 become netfill. Those files change too, as part of this same cleanup.

There is no new behaviour to test, so the tests are regression checks. The formulation grid should still show the same scaled weights: Wt 25 gives 2.5, or 10.00 with size 4 and total volume 1. Selecting a price row should still set tbItem, and with no current row or an empty Item cell it should still do nothing. The background image should load from the embedded resource. Exporting to Excel should produce the same file at the given name, and both grids should keep their sizes.